Nothing in the tests checks what happens when a player recalls a collect march that is still heading out to its resource point. The early collect-back request should only go out for a march that is actually gathering. We want that rule covered so a regression is caught.

The test class already has helpers for this: StartMarch, Near, Mine, PlayerLoop.RunFrames and a fake _server with a Received event. With those I can start a march with MarchAction.Collect that is still in MarchState.GoOut and call PlayerNetManager.ReturnMarch on it. The rule is that ReqMarchCollectBack belongs only to a gathering march. If ReturnMarch ever sends it for an outbound march, the server may get a request that makes no sense for that march. I still need to check whether ReturnMarch already enforces this. Either way, this case deserves a test of its own.

The test subscribes to _server.Received before starting the march and ORs a flag whenever a ReqMarchCollectBack comes in. It calls ReturnMarch and runs 10 frames so any deferred sending has a chance to happen. It then asserts that the flag is false and that the march is still in GoOut. That second assertion also catches a client-side state change that skips the request.